The record selector's select button opens a window at /app/UserControls/RecordSelector.aspx, but no page serves that address. Picking a record through the window does nothing. I want a real selection window. It should list the rows of the control's query and honour the visible and hidden column settings. When the URL asks for it, it should offer a search box and start empty. The double-clicked row should come back to the opening page, filling the control as setting SelectedValue does. The browser tests need to cover this end to end, opening the exact URL the button carries.

The test Browser joins SiteUrl, which defaults to the application root ending in /app, with a path relative to the application. So these tests open "/tests/Caller.aspx" and friends. But the select button's onclick carries a site-absolute URL, /app/UserControls/RecordSelector.aspx?..., and so does the new-record link. To test the selection window I have to open exactly that URL. Passing it to Open today would produce /app/app/....

I could strip the leading /app inside the test helper. That ties the tests to the application's virtual path, and it hides the very thing I want to check: that the URL the control writes resolves on the site. Instead I make SiteUrl the site root and have every Open take a site path, as the address bar does. That means each existing call here gains the /app prefix. Anyone who sets SITE_URL must now drop /app from it. The window also has to share the caller's cookies, because the picked row travels back through the session keys the URL names. So Browser needs a way to open a second window on the same HttpClient.

The expected onclick string changes too. It now reads ShowSearchBox=True, HideColumnsGrid=N and fillRecordsInitially=True. Probably the Caller test page's control settings change so the URL carries values the window tests can flip by plain text replacement: search box off, columns 0 and 2 hidden, records not filled at first. I still need to look at Caller.aspx and confirm where these come from. In the window, an "N" for HideColumnsGrid should hide nothing, since no index matches it, and "N" for VisibleColumns should show every column.

These tests should pin the exact onclick text, because the window tests extract the URL from it by pattern. They should keep the SelectedValue lookup, the unknown-value case and the bad-query 500 working under the new paths. The window tests need to cover several paths. A double-clicked row should post back and update the opener's value, log and state. Hidden numbered columns should stay hidden. A search should match only rows whose text columns contain the term, and a quote in the term should not break the query. The search box should be absent when ShowSearchBox is False.